Tidy up two spots in the image-transform code that carry needless noise: a redundant cast in the zoom overflow check and a throwaway local copy of the normalized angle in the rotation size calculation. Behaviour must stay exactly as it is, including returning null when a zoomed size does not fit in uint, so the code reads more plainly.

In the zoom path, width2 and height2 are already ulong, so comparing them against (ulong)UInt32.MaxValue spells out a conversion the compiler performs implicitly anyway. I drop the cast; the comparison is still made in ulong, and a result above UInt32.MaxValue still returns null. In the rotation path, iAngle is normalized (360 is added when it is negative) and then copied into a local angle that is only read in the width/height swap condition. I remove the copy and test iAngle directly with the same two thresholds against 90 and 270, so an angle like 100 still swaps dimensions and resolutions and 30 does not.

Both edits are pure readability changes with no semantic effect. A test should pin down the unchanged behaviour: a zoom whose scaled width or height exceeds UInt32.MaxValue returns null while one exactly at the limit does not, and rotations at sample angles, including a negative one, give the same swapped or unswapped XImage as before.